The tutorial test never checks the cat-inventory hint circle before the player acts. We want it to confirm that the circle starts fully transparent, waiting for its first pulse, and that it already has a sprite assigned. That way a missing image or a hint that shows too early gets caught.

In the tutorial test, the flow goes straight from resolving StatisticsManager and GoalManager to tapping the HelpIcon and then the goal-helper dialogue's Confirm button. Nothing checks the hint under MainUI/CatCircleHintCanvas/Hint at that point. That hint should sit invisible until its pulse starts, and it needs a sprite to render. If someone changes the prefab so its alpha starts above zero, or drops the sprite reference, this test would not notice.

I'll look up the Hint's Image right before the first tap and assert two things: its color alpha is exactly 0, and its sprite is not null. The check has to come before any tap, because the tutorial steps may start the pulse and raise the alpha. Checking only the enabled flag or the GameObject's active state would not catch a visible-too-early hint, so the alpha is the useful thing to pin. The offline-icon test elsewhere is getting a similar sprite-not-null check, so the two stay consistent.